When the kiosk folder watcher fails to start watching its input folder, it logs a warning and returns false. Any FileSystemWatcher it had already created by then is not cleaned up. Setup failures should release the watcher and its OS handle and not leave them behind.

Right now the method builds a FileSystemWatcher on _folder inside the try block, sets NotifyFilter to FileName, Size and LastWrite with IncludeSubdirectories off, and then does more setup before returning. If anything throws after the constructor succeeds, the catch logs "Could not watch kiosk input folder" and returns false. Because `w` is declared inside the try, the catch has no way to reach it, so the half-configured watcher is never disposed. This probably matters most when a later step throws, such as setting properties, attaching handlers or turning on events. The caller may retry, so each failure could leave another handle open.

I'll move the declaration of `w` above the try as a nullable FileSystemWatcher that starts as null. The catch then calls `w?.Dispose()` before returning false. The null-conditional covers the case where the constructor itself threw and nothing exists to dispose. Wrapping the body in a `using` would not work, because on success the watcher has to outlive the method. A test should force a failure after construction and check that the method returns false and that the watcher gets disposed. Another test should check that a failing constructor, for example on a missing folder, still returns false without throwing.